The encryption page's background run has no test for what happens when the database cannot be reached. It should finish with a failed result that carries the database error, even when that error cannot be logged either. This behaviour needs to be pinned down.

On the encryption page, the worker method doRunEncryption is private. It returns an object whose public fields Result and Error report how the run went. The existing tests in this class cover validation, for example Validate returning false after the host closes, but nothing covers the worker itself. My concern is a run against a database that cannot be reached. Writing that failure to the log probably hits the same dead connection, and that second failure must not hide the original error or throw out of the run. I still need to check how the page handles the logging failure today.

I will call doRunEncryption through reflection on a freshly built page, after calling loadModules. This avoids driving a real background worker and host, which would need threading and timing. I read the returned fields by name because I don't want to widen the type's visibility just for a test. The test should check two things: Result is false, and Error is a SqlException, not some logging exception or null. I assume a default page points at no reachable database. I also need to add the System.Data.SqlClient import.